Every place that reads an array out of a server reply has to cast the result of `GetArray` to `List<object>` by hand, either with a cast or with `as`. The casts are noise, and they hide what `GetArray` actually returns. Callers should be able to pass the array straight to parsers such as `OnLoadUser` and `OnUpdateUserAchievement` without a cast.

Right now calls like `_pc.GetGoblinShop().AddBoughtInfo`, `_user.OnUpdateUserAchievement`, `OnLoadPc`, the various `Parse` methods and some `OnLoadUser` calls receive `(List<object>)dic_result.GetArray(...)`. One event-shop path uses `as List<object>` and then checks for null. The cleanest fix is probably to have `GetArray` on the reply dictionary return `List<object>` directly, so I can drop the casts at every call site. Keeping the casts and just tidying their style would leave the same noise in place. I still need to check `GetArray`'s declaration and every caller across the project, including files I am not editing in this pass.

The behaviour to watch is a missing key. An explicit cast on null passes null through, and so does `as`, so those callers behave the same once `GetArray` returns the typed list. The `_user_event_shop` null check should still work. A test should pin down two things. A reply that carries a real array still reaches the parsers intact, and a reply with an absent optional array still gives null.